In the contact editor, a company's individuals and a contact's licences do not survive being saved. After saving and reopening, the licences are gone and the company has no individuals. The Edit button on the company's individuals tab only shows a placeholder message. Deleting an individual is not kept either. Users expect to add, edit and delete a company's individuals and to keep each contact's licences. All of it should be saved to the contacts file with the company or person, so that reopening the contact shows exactly what was saved.

The contacts data set has no place for licences or for the company an individual belongs to, so each row loads back as a stand-alone contact in its own group. On the form, `btnEditContact_Click` only shows "Enable Control for edit". `GetCurrentSelectedContact` takes the grid's `CurrentRow.Index` as a position into the contact. That throws when no row is current, and it picks the wrong person once the grid is sorted. `dgvCompanyContacts_SelectionChanged` calls `PopulateContactInfo` with the stored index before refreshing it, so the details shown lag one selection behind.

For storage I am adding two string columns to the contacts table, both defaulting to empty. `Licenses` holds the licences serialized as XML, and `Parent` holds the company's Guid. A flat table keeps the file format and the existing row handling, whereas a nested structure or a second table would need both changed. On `Load`, a row whose Parent matches a group head becomes a USER in that company's group and in its `SubContacts`, and it takes the company's name. This probably relies on companies being written before their individuals, which still needs a look on the save side.

On the form, I look up the current individual by the Guid in the row's first cell, searching `SubContacts`, and return null with no current row. The selection handler now only tracks the index. Edit opens a nested `frmContacts` on that individual, passing the form's `SettingsManager`, which now has to be kept in a field. After OK it reloads the grid and marks the company changed. Delete removes the individual from the company, and the change is saved with the company.

The tests need `WhenOpen` to skip a given form. The nested editor is also a `frmContacts`, so without that the outer dialog would be picked. One test adds Webb and Ortiz, edits row 1's email, deletes row 0 and presses OK. Reading the file back should give a single individual, Lena Ortiz, with the new email and the company's name. The table should then hold exactly 2 rows, the company and her. That pins down the add, edit and delete flows and the Parent link. The licence test should also read the person back and find the same single licence. The example host can open a saved contact by name and list its licences and individuals, so this can be checked by hand.